The loading view's constructor builds its layout with two layout-parameter variables named ll and l1. The names look almost identical and tell a reader nothing about which view each one sizes. They should be renamed so the progress icon's and the text label's parameters are easy to tell apart, with no change to how the view looks or behaves.

The constructor centres itself and creates a vertical MiddleLinearLayout. It adds Progress with wrap-content parameters held in ll. It then adds the "Loading......" TextView with wrap-content parameters held in l1, which also carry a top margin of 20. The names ll and l1 are easy to misread as each other, and nothing in them says which child they belong to. That matters most for the one with the margin. The same kind of cleanup is happening in related files, where names like ss, PP and allBuHeight are being replaced with descriptive ones.

I will rename them to progressParams and textParams. I could reuse a single variable, but separate objects keep the margin clearly tied to the text and avoid sharing one LayoutParams instance between two views. Nothing outside the constructor refers to these locals, so no other code changes. The sizes, the 20 margin, the 40 padding and the order of child views all stay the same. A layout check only needs to confirm that the icon still sits above the label with the same spacing.